The method-of-designation converter caches its display strings and standard values the first time it converts. After that it keeps showing the tolerance forms of the first dimension, even when the user selects a different one. Selecting a diameter after a linear dimension should list only the nominal-plus-tolerance form, but stale entries remain.

Today ConvertTo returns the string cached in Map for the given method whenever the value is non-null, Map has entries and Map holds an entry for that method. So once Map is filled, later calls never rebuild the previews. Map itself is only added to, through AddMapping, and never cleared. A converter first used on a linear dimension therefore keeps all its forms. It still reports them after a diameter is selected, where only DimensionToleranceLimitsAndFits should be offered. The caching comment even says this outright.

The fix has two parts. The cache shortcut should be skipped when context.Instance is an IDimensionPropertiesProxy, so the selected dimension is always read again. Map should be cleared before the mappings are rebuilt, so the old forms do not linger. Contexts without a dimension proxy keep using the cache as before. The test should use the same converter on a linear dimension and then on a diameter, and check that it returns "20H7" and that GetStandardValues has exactly one entry.